When a test arms the helper that answers the next modal window but that window never opens, the polling timer keeps running after the test's form is disposed. It can then fire into later tests and close their windows. Leftover timers should stop when the form is torn down.

Today AnswerNextModal is Shared. It creates a Timer with a 100 ms interval and a Tick handler that walks Application.OpenForms to find the modal window and answer it. Nothing outside that handler holds a reference to the timer. If the expected modal never appears, for example because a button's Click handler is not wired (as with btnClearReports and btnArchiveFolder right now), the timer keeps polling. Dispose closes the form and deletes the folder, but it never touches the timer. A later test's message box could then be answered by a stale callback, or the callback could touch a disposed form.

Tying the timer to the OpenForm instance lets Dispose stop it. So I make the method an instance method, store the timer in a field, and dispose it in Dispose before Form.Close. I keep only the most recent timer. That is probably enough, since each test arms one modal at a time, but a second call would orphan the earlier one. All callers in ExportTests, LoadTests and the new clear tests have to switch to open.AnswerNextModal. A test where the modal never opens should end cleanly without affecting the next test.